For the Epson T88IV, Senor GTP180, Pirit and Rongta RP328 printers, PaperNearEnd currently reports true only when the roll has actually run out. It should go true when paper is merely running low, and stay separate from PaperOut. Operators need warning before printing stops.

Each adapter's PaperNearEnd (Epson T88IV, Senor GTP180, Pirit, Rongta RP328) currently returns CurrentPaperStatus.PaperOut. For Rongta, the interpreter builds that flag from bits 5 and 6 of the DLE EOT 4 status byte, and the status class carries nothing else. So "near end" is really "paper end", and the near-end sensor bits 2 and 3 are thrown away. The plan is to add a PaperLow flag to the paper status, have the interpreter OR bits 2 and 3 into it, and point PaperNearEnd at PaperLow. I am keeping PaperOut on bits 5 and 6 rather than reusing it for both conditions, because callers need to tell the two states apart. The other three models probably have paper-status classes and interpreters that need the same change, and I still need to check those.

The test runs one case per model against the simulator. It starts with PaperNearEnd false, switches the device to a "paper-near-end" state, and waits until the flag turns true. It then asserts that PaperOut is still false, which pins down that the near-end bits do not leak into the paper-out flag. The simulator probably needs that state set up for all four models.